In CharacterStatusUI, the health and XP slider ratios cast both operands to float, even though one cast already makes the division floating-point. The redundant casts add noise to simple UI code. Tidy them up so the code reads cleanly while the slider values stay exactly the same.

SetHealth computes the health slider value as (float)currentHealth / (float)maxHealth, and SetXP does the same with currentXP and maxXP. In C#, casting the numerator alone is enough. The int denominator is promoted to float, so the result is identical, including the fractional part that makes 30 of 120 come out as a quarter. The second cast is just clutter. I keep the cast on the numerator rather than dropping both. Without any cast this becomes integer division, which truncates to 0 for anything short of full and would break both bars.

Behaviour does not change for any input. The existing comments already say maxHealth and maxXP must be above zero. A zero denominator still gives a float division, which yields infinity or NaN rather than throwing, so that edge case is unaffected. healthText formatting and SetLevel stay as they are. A test could check that SetXP(30, 120) sets the slider to 0.25 and that SetHealth on a partial value gives a fractional, non-zero result.